The skin list setup loop uses unclear local names. `oo` holds each spawned skin item, and `mod` holds the row count used to stretch the drag background. These names hide what the code does and make the layout math hard to follow. Rename them so the intent is obvious, with no change in behaviour.

In the setup loop, each skin item is spawned from the `uiPoolName` pool. Its `YTDD_SkinItem` is parented to `dragBg`, indexed, named "item" plus the index, and stored in `items`. After the loop, `itemNum / 4` is computed into `mod`. That is integer division, so it counts full rows of four, not a remainder as the name implies. The value then drives the bottom offset of `dragBg`'s RectTransform through -(40*(n-3)+80*n). A reader seeing `mod` could easily assume a modulo and "fix" it wrongly. `oo` says nothing about the object.

I will rename `oo` to `itemGO` and `mod` to `rowNum` and leave the expressions untouched. That includes the truncating division and the offset formula. Changing the math, such as rounding up for partial rows, would be a behaviour change and belongs in a separate task. Both names are locals, so nothing outside this method needs updating. The same kind of cleanup is happening in other UI code. A test is hardly needed. If one exists, it should confirm that item names, indices and the drag background offset stay the same for a given `itemNum`.